In the HuoYue reward tips list, the "可领取成就奖励" entry's receive button should take the player to the achievements screen and close HuoYue, just as the escort entry leads to Escort. Once the achievement reward is handled, reopening the list should no longer show that entry.

The tips list builds three entries: "可领取成就奖励", "可领取护送财宝奖励" and "可领取部落工资". The current test only presses the escort entry at index 1. It checks that HuoYue hides, Escort shows, and the hSResult red point drops to "0". Nothing checks the achievement entry at index 0, so it is probably broken or only half wired. The wanted result is that pressing it leaves the player on ChengJiu with the total shown as "总成就点：120" and HuoYue closed. Other tests are moving the same way, checking the real screen rather than an internal flag.

I want the test to press index 0 and wait until the ChengJiu total text reads "总成就点：120" and HuoYue is gone. Then it reopens HuoYue, calls ShowRewardTipsPanel and steps the engine once. The first entry must now be the escort one. That checks the achievement red point is cleared and the list rebuilds without it, not just that navigation happened. After that, pressing the new index 0 should run the existing escort checks unchanged. The tricky part is the rebuild: the tips transform gets fresh children, so the test must re-read them after reopening and not reuse stale ones.